The comments above the Com2Dotnet test classes and methods begin with labels such as "J4:", "J5:", "J12:" and "J13:". These point to a numbering that readers of the tests cannot look up, so they add noise and hint at a document that does not come with the code. The comments should keep their plain-language descriptions and drop the labels, consistently across the test suite.

In this test file, four comments carry a J-number prefix: the HRESULT-to-exception theory, the MTA/STA identity fact, the entry/exit logging fact tied to the flag files and the COMCALLSTRACER switch, and the pure-interface array conversion fact. The text after each label already says what the test pins down. Only the label is opaque. I drop the "Jn:" prefix and capitalise the first word of what remains, so "HRESULTs", "Identity", "Call" and "Arrays" start the sentences. I change no wording beyond that. I considered putting in a short legend that explains the numbers, but nothing in the project gives them meaning, so removing them is cleaner.

The same labels appear in the other test files. In WrapperTests they run J1 to J3. ListenerTests has J8 and J9, including a combined "J8, J9:" comment. AdapterTests has J10. The registry-related file has J6, J7 and J11. All of these get the same treatment so that no label is left behind. Nothing here affects behaviour and no test asserts on comments. A quick search for a remaining "// J" followed by a digit is the check that the clean-up is complete.